When more than one mouse button is held down and one is released, the release event is sometimes reported as the wrong button. For example, releasing the right button while the left is still held reads as a left release. Releases should report the button actually released, because click and drag handling depends on it.

Right now GetSkiaMouseButton on PointerReleasedEventArgs checks, for each button in order, whether `args.Properties.IsXButtonPressed` is true or whether `InitialPressMouseButton` matches. Properties describe the buttons still held at release time, so a button that is still down wins over the one actually released. Left is checked first, so it wins most often. A right-button release with left held reports Left, and a middle release with left or right held reports that other button.

I'll make `InitialPressMouseButton` authoritative. A branch matches when that value equals its button. The pressed-state properties are used only as a fallback when `InitialPressMouseButton` is `MouseButton.None`, so cases without that information still resolve roughly as before. I keep the Left, Right, Middle order and whatever follows these branches unchanged. A test should release right while left is held and expect Right, release middle while left is held and expect Middle, and cover the None fallback with only one pressed flag set.